Cleaning up an installed package currently deletes more than it should. Besides the runtime files the plan selects, it also deletes every file recorded in the package manifest, and any folders those deletions leave empty. Cleanup should remove only the planned runtime files and the planned runtime folders. Files and folders outside that plan should stay where they are, because removing them probably breaks the installed package.

Right now the removal step combines runtimePlan.Item1 with every inventory key resolved under the package folder, drops duplicates ignoring case, and passes each file to ScheduleFile. While doing that it walks up from each file and adds every parent folder inside the package to a directory set seeded from runtimePlan.Item2. It then checks those folders longest path first, deleting the ones that are empty. Because of this, anything the manifest lists gets scheduled, and ancestor folders the plan never named are also candidates for deletion. That reaches well past the runtime cleanup the plan describes.

I'll loop over runtimePlan.Item1 alone when scheduling, and loop over runtimePlan.Item2 alone when processing folders. That drops the ancestor walk and the length sort. One catch: with the sort gone, the order of the folder checks depends on how the planner lists Item2. If a parent comes before its child, the parent isn't empty yet when it is checked. I need to confirm the planner lists the deepest folders first. I also need to check whether inventory is still used elsewhere in the method, so it doesn't become dead. Tests should cover three things: a manifest-listed file outside the plan survives, an empty planned runtime folder is removed, and an unplanned parent folder is left alone even when it is empty.